Takeout navigation never shows a route. The guidance only turns on for an order in the Picked status, but a visible takeout order that is being delivered now reports Active. Players get no pointer to the target location during delivery. The navigation should appear again for an order that is out for delivery.

The update method in TakeoutNavigationService takes the visible order from services.Takeout.GetVisibleOrder(). It returns early unless order?.Status equals TakeoutOrderStatus.Picked, the current location and player exist, and TargetLocationName is set. The order lifecycle probably now uses Active for an order in delivery, so the guard never passes and navigation stays silent. The smallest fix is to compare against Active. I don't want to widen the guard to several statuses, because navigation should only run while there is a live delivery target. I still need to check whether Picked remains a valid enum value anywhere and whether other takeout code compares against it.

While I'm in this file, I'm renaming the InvalidateContentCaches parameter from routeTopologyChanged to invalidateRouteTopology. The new name describes what the caller asks for, and the behaviour stays the same: the pointer texture is cleared, and ResetRuntime runs only when the flag is true. Any named-argument callers need to be updated to match. A test should check two things. An Active order with a target location produces navigation. An order with a missing target, or in any other status, returns early.